Packing an object larger than 64 KB twice with the same packer gives different bytes each time. Every pack leaves a size attribute on the object, so later packs carry extra size attributes. Repeated packs of an unchanged object should give identical output.

When objectBytesLength is over ushort.MaxValue, the pack method calls AddSizeAttribute. As the existing comment says, that call appends a size attribute to _attibutes. The object is changed as a side effect. On the next pack, the loop over Attibutes writes that old size attribute into the bytes, and then a new one is added on top. The output grows with each call and no longer matches the first result. The fix is to drop any attribute whose AttibuteID equals SizeAttributeId from _attibutes before the attribute loop. The object then starts each pack free of a stale size entry, and at most one fresh entry is added.

I am keeping the existing flow rather than making AddSizeAttribute leave _attibutes alone. The earlier test probably depends on the size attribute being placed where it is now. The risk is that a caller who adds their own attribute with the size ID loses it, and I accept that.

A test should pack a root holding a 70000-byte attribute twice and check that the two byte arrays are equal. I also update the comment so it notes that the earlier size attribute is dropped.